The battery percentage code for the waist, left and right devices wraps each value in a second, redundant conversion before turning it into an integer. This makes three near-identical lines harder to read and suggests a type concern that does not exist. I want these readings simplified while keeping the reported percentages exactly as they are now.

After GetWalkStatus fills objTreadMillData, the code sets Waist_Battery, Left_Battery and Right_Battery from deviceDatas[0], [1] and [2]. Each one multiplies batteryLevel by 100f, passes the result through Convert.ToSingle, and then through Convert.ToInt32. Because one operand is the float literal 100f, the product is a float if batteryLevel is a float, which is probably the case. Then Convert.ToSingle gets a float and returns it unchanged, so it is pure noise. I plan to drop that inner call and pass the product straight to Convert.ToInt32. I keep Convert.ToInt32 rather than switching to a plain (int) cast. Convert.ToInt32 rounds to the nearest integer, with ties going to the even number, while a cast truncates. Switching would shift reported percentages by one at some levels.

One thing I still need to check is the declared type of batteryLevel. If it is a double, the product is a double, and the old code narrowed it to float before rounding. In that case, values right at a .5 boundary could round differently, so the change would not be a strict no-op. The charging flags and the Euler conversion below stay as they are. A test should pin down the integer produced for values such as 0, 1, a mid value and a .5 case, for all three devices.